Picking a vector interactively in the property list gives the wrong result whenever a user coordinate system is active: the target pick is referenced from a misplaced origin and the vector's start point is off. The picked vector should match what the user clicked.

The origin pick probably already returns p1 in user coordinates, yet the code runs it through World2UserMatrix before handing it to getUserRefPoint. That converts it a second time, so the reference for the target pick lands in the wrong spot under any non-identity UCS. Then only p2 goes through User2WorldMatrix, so the Vector is built from a user-space p1 and a world-space p2. It only looks correct when the UCS matches world.

The fix is to pass p1 to getUserRefPoint unchanged and convert both points with User2WorldMatrix just before building the Vector. I prefer this over leaving p1 in world space throughout, because getUserRefPoint expects its reference in the same user space as the point it returns. The early returns on a cancelled pick stay as they are. A test should set a rotated or translated UCS, pick two points, and check that the resulting Vector equals their difference in world coordinates.